When the template cache entry is built, the variables holding the TWS, CNT and RIBBON template variants have names that contradict what they hold. The objects named without the "_DL" suffix get the dynamic-link paths from the second result table and are then stored under the "_DL" keys, while the objects named with "_DL" stay plain and go under the plain keys. The cached result is right, but the code reads as if it were wrong and invites a "fix" that would break it. Each variant's name should match the cache key it is stored under, with cached values unchanged.

Right now the method reads one row into objTemplateDIET and clones it seven times: four clones with a "_DL" suffix and three without. It then overwrites sPathDotTxt and sPathDotTxt1 on objTemplateDIET_DL from the DIET columns of dsTemplate.Tables[1]. For the other three it writes the TWS, RIBBONDIET and CNT columns into objTemplateTWS, objTemplateRibbon and objTemplateCNT, which are the clones without the suffix. When dcTemplate is filled, "TWS", "CNT" and "RIBBON" get objTemplateTWS_DL, objTemplateCNT_DL and objTemplateRibbon_DL, which are untouched clones. The "_DL" keys get the objects that carry the dynamic-link paths.

So the two crossings cancel out. The plain keys hold the base template paths, and the keys built with the DL suffix hold the paths from Tables[1], which is what the consumer expects. The comment says GetTemplateDetailsByIdFromLocalCache reads these to choose between the plain and "_DL" variants. The problem is readability. DIET follows one convention and the other three follow the opposite one. Anyone who lines up a name with its key, for example objTemplateTWS going into "TWS", would "correct" only one side and quietly send dynamic-link paths to the plain keys or the reverse.

I'll make the names honest in both places. The Tables[1] assignments move to objTemplateTWS_DL, objTemplateCNT_DL and objTemplateRibbon_DL. The dictionary then puts objTemplateTWS, objTemplateCNT and objTemplateRibbon under the plain keys and the "_DL" objects under the DL keys. I could instead leave the assignments alone and only swap the dictionary lines, or the other way round. Either would leave one half still crossed, or would actually change behaviour. Fixing both sides together keeps the stored values the same and brings all four variants in line with DIET. I'll also group the declarations so the three plain clones come first and the four "_DL" clones follow. That is only for reading: every clone comes from the same objTemplateDIET before any path is set, so the order of the Clone calls does not matter.

The point that matters most is that each variant is its own object. The existing comment says setting paths on one variant leaves the others and the base "DIET" entry alone. That holds only if Clone copies sPathDotTxt and sPathDotTxt1 rather than sharing some inner object. Both are assigned from ToString(), so they are probably plain string fields, and a memberwise copy would be enough. Still, I'll check RedisSITemplateDiet.Clone to confirm it. Nothing else in the method needs to change: "TemplateId", "IBT", "DIET", "DIET" + DL and DynamicLinkLastModified keep the same objects as before.

Because the cached output should be identical, readers of dcTemplate such as GetTemplateDetailsByIdFromLocalCache need no changes. The swaps must be applied to both the assignments and the dictionary lines together, though. Doing only one would be a real behaviour change.

A test should build dsTemplate with known base paths in Tables[0] and different DIET, TWS, CNT and RIBBONDIET path columns in Tables[1]. It should then check that "DIET", "TWS", "CNT" and "RIBBON" all carry the base sPathDotTxt and sPathDotTxt1. Each DL key should carry its own columns from Tables[1], for example "RIBBON" + DL with the RIBBONDIET values and not the RIBBON or DIET ones. It should also check that no two entries are the same object. Run against the current code, this test should already pass, which pins down that the rename does not change anything.